A saved unit whose data lacks a level currently loads as level 0, which cannot be told apart from a real level 0. Absent levels should be recognisable after loading. The formatter file should hold only serialization code, with the data type declared elsewhere.

Right now this file declares the serializable UnitSerData class, with MessagePack keys "uk", "lv", "pr" and "ub", alongside its hand-written UnitSerDataFormatter. In Deserialize, every local starts at its type's default before the map is read, so __lvl__ starts at 0. If the "lv" key is missing from the payload, the unit comes back with lvl 0. Calling code then cannot tell an old or partial record from a unit that really is level 0.

I will start __lvl__ at -1 so a missing key produces a sentinel. Key, progress and bools keep their defaults. Code that reads lvl probably needs a look so it treats -1 as "not set" and does not index or display it directly. I also move the UnitSerData declaration out of this file, because the formatter only needs the global type, and I need to confirm it is declared exactly once elsewhere. A test should deserialize a map without "lv" and expect -1, and should round-trip an explicit level 0 and get 0 back.